When browsing for a trade template, the file dialog offers only JPG, PNG and BMP images and opens on the BMP filter. Templates are RTF documents, so users cannot see or pick the right files. The dialog should list RTF files by default.

Right now btnBrowse_Click builds an OpenFileDialog whose filter has three image entries: JPG, PNG and BMP. FilterIndex is 3, and because the index is 1-based that opens on BMP. The initial directory comes from TemplatePathConfig.GetTemplatePath for the fund, combination, direction and rival. The template is printed as RTF, probably through PrintService.PrintRtfDocument, so an image filter hides the files the user actually needs. That looks like a leftover from an earlier image-based template.

The fix is to replace the filter with a single RTF entry and set FilterIndex to 1. I could keep the image entries next to RTF, but offering types the printer cannot handle only invites bad selections. Keeping an "all files" entry is another option, but I'd rather not widen the choice. The comment about the index should now explain why RTF is the type offered. Whatever consumes the chosen path after the dialog closes probably still needs a check to confirm it treats the file as RTF. A test should confirm that the dialog shows .rtf files from the template directory by default.